The 730 balance report fails on the liabilities line for funds in temporary disposal (line 540). In the schema, this element sits under Пассив → Обязат → ПрРасчКредит → РасчВремСр. The parser does not fill it in the right place, so the report probably breaks or leaves the element empty. The output should carry that element at the right nesting. It should take its start-of-year ДеятПринДох and Итого from columns c5/c6 and its end-of-period values from c9/c10, and the Пассив total should stay correct. The same goes for the other report built on the same schema.

In the 730 branch, the parser walks the balance template by reflection. For each property it reads the PropertyType into tsr3 and creates an instance with Activator.CreateInstance. It then switches on tsr3.Name. The БалансТип case fills НачГод and КонПер as a normal balance row. Every other type falls into default, which casts the object to ФайлДокументБалансПассивОбязатИныеРасчРасчСрВрем and fills a СумБалК2Тип for НачГод and КонПер. It uses c5 and c6 for the start of the year and c9 and c10 for the end of the period.

The cause is the class in that cast. The instance is built from the property's own type. If the schema classes put the temporary-disposal element under Обязат → ПрРасчКредит as РасчВремСр, the created object is ФайлДокументБалансПассивОбязатПрРасчКредитРасчВремСр. Casting it to the ИныеРасч/РасчСрВрем class would then fail at run time, probably with an invalid cast. So the fix is to cast to the ПрРасчКредит РасчВремСр class. The column mapping and the Specified flags stay exactly as they are. I also correct the comment above the switch so it names the class now used.

The code suggests a more general option: set НачГод and КонПер by reflection, or switch on more type names. I'm not taking it. The default branch already handles exactly one special type, and the comment says any new element type needs its own case. Keeping a single explicit cast matches that design and keeps the change small. The catch is the same as before. Any other non-БалансТип type that reaches default would still fail the cast, so I keep that warning in the comment.

The 830_2018 parser has the same default branch with the old class, so it needs the same change in its Parser_new_830_2018 namespace. I still need to confirm that the generated schema classes in both namespaces define ФайлДокументБалансПассивОбязатПрРасчКредитРасчВремСр with the СумБалК2Тип properties. I also need to check whether anything else still refers to the old class. The template helper in the tests needs rows for the group line 500 (Обязат) and for line 540, with kr_name set to РасчВремСр and kr1/kr2 set to Обязат and ПрРасчКредит. Existing tests that pass no disposal should drop those two rows so their outputs don't change.

A test should run the report with the disposal row present, for more than one year argument, since the year handling differs between the paths. It should find Пассив/Обязат/ПрРасчКредит/РасчВремСр and check the values from the figures row: НачГод ДеятПринДох of 31 from c5, and КонПер Итого of 32 from c10. It should also check that the Пассив total's КонПер Итого is still 165, so the new row doesn't disturb the total beside it.